The battle test that plays a stage to victory stops once the boss falls and the attack button is released. It never checks what happens next, when the game server answers the battle finish and pays the stage's rewards. Because of that gap, a regression in how finish rewards reach the player's bag would go unnoticed. I want the test to continue through that answer and confirm the rewarded item lands in the inventory with the right count. It should also confirm the item tables resolve the item to its readable name, a goblin fang.

At present, Battle_RoomCreatedAnswerEntersStgBattleAndTheBattleIsWonWhenTheBossFalls enters StgBattle from the room-creation answer and holds the attack button. It checks that the enemies reach MonoSPU_Single.eStateID.DIE and that the leader is alive, then releases the button with Btn_press(null, false). That is where it ends. A won battle is only half the flow. The player cares about the rewards the server grants, and the handling of GS_SINGLE_BATTLE_FINISH_ACK is not checked here at all.

I plan to extend the same test instead of writing a separate one. The battle state it builds is the natural context for a finish answer, and the header comment already tells the story of one play-through, so I'll extend that comment to mention the rewards. Before the packet arrives, the item side has to be loaded. NTextManager needs a file context loader and the text group list read from Root's textgrouplist.ndt. TableItem_Good and TableItem_Material need their tables loaded from the item directory. The inventory needs InitInvenInfo so it starts empty and usable. Without the text tables, the name lookup would probably come back empty instead of "Goblin Fang".

For the packet, I'll construct a GS_SINGLE_BATTLE_FINISH_ACK by hand with iResult 0 and subPacketCnt 2. After it come two cl_ITEM_DATA entries. The first is gold, unique 999999, count 100. The second is the fang, item ID 801, unique 10001, count 1, position INVEN_NORMAL, bItemAdd set. I'll serialise these with the existing Body helper. Then I'll put the result behind a zeroed header of BaseNet.HEADER_SIZE bytes and feed it through BaseNet_Game's Receive with a PacketHeader carrying the ACK's packet ID. Driving the real receive path is better than calling the handler directly: it also exercises dispatch by ID and subpacket parsing, which are the parts most likely to break.

Two edge cases matter. Gold has no item ID or position and should be handled as currency, not placed in the bag. Including it alongside the fang checks that a mixed reward list does not derail parsing of the following subpacket. The subPacketCnt must match the number of entries exactly, or the fang would never be read. I still need to check what gold actually updates on User, but I won't assert on it yet.

The assertions pin two things. First, GetItemNumByItemUnique(10001) returns 1 on the freshly initialised inventory. Second, ItemManager's GetItemInfo(10001).strName is "Goblin Fang". Together these confirm that the reward reached the bag and that the item and text tables tie unique 10001 to its name. No production code should need to change for this.